The quest popup test checks only the popup data produced after a rank-up: its type, progress numbers and gem reward. It never shows the popup, so a broken or missing popup screen would go unnoticed. The test should put the popup on screen and confirm the visible title, progress and reward text, with no exceptions raised.

Right now the test builds the completed-quest popup and asserts on its fields: QuestPopupType is Completed, the progress triple is 0, 1, 1 and Reward.gems is 25. Nothing queues it or dispatches the show flow, so the prefab, its QuestPanelView wiring and the text formatting are never exercised. The related rollup and progression tests are moving the same way: they wait for the real screen via app.Shown and press ContinueButton instead of calling GameOverFlowCoordinator.HandleQuestRollupDone, and they end with Assert.Empty(app.Exceptions).

I'll queue the same popup, dispatch ShowQuestPopupsFromQueueSignal with an empty callback, and get the QuestPanelView from the QuestPopupView on "QuestPopupsScreen". The test should pin the rendered strings: title "Ranked Up", progress "1 / 1", and "25" on the single reward icon. Single() also catches extra or missing reward icons. A final empty-exceptions check catches errors logged while the popup opens.